The level HUD built in this scene never behaves the way the design asks. It should slide down while the player holds a block, and it should leave once the level's countdown ends. Today its animator has no leaving state, and nothing on the HUD drives it, so it just stays put.

The HUD's animator controller has a Placing state as its default. It moves to UsingAbility on AbilityActivated and returns to Placing on AbilityUsed or AbilityCancelled. An AnimationDispatcher sits next to it. There is no state for the HUD leaving. There is also no component that reacts to a held block or to the level's countdown, so those moments never reach the animator.

I'm adding a "Leave" state to the controller, using the same AddState call and a 1f argument. I'm also attaching a GameHudController to the HUD object, with a short comment saying what it does. This follows how the other scene builders attach behaviour components, for example FizzieAnimator on the alien's Fizzie sprite. Putting the logic in the builder instead would mean the scene setup has to know about gameplay events. The controller probably triggers Leave and the slide itself, so its trigger names need checking against the states defined here. A test should build the scene and confirm two things: the HUD carries GameHudController, and its animator contains a Leave state.